In the fish generation data class, some parameter names are misleading. SetConditionGenerationRate calls its list of condition rates "fishPointGenerationRate", and GetBaitWindingFishKind takes a bare "num" that needs a comment to explain it is a list index. The names should say what the values are, so readers are not misled.

Right now SetConditionGenerationRate takes a List<ConditionGenerationRate> named fishPointGenerationRate and copies it into m_ConditionGenerationRate with ToArray. The name is probably left over from a similar setter for fish points, and it suggests the wrong kind of data. GetBaitWindingFishKind takes an int named num. It picks the course table by the integer value of the current course type, then indexes FishCreateParameter with num and returns that entry's FishType. A separate comment is needed to say that num is an index into the course's fish list and not a FishType value.

I will rename the parameters to conditionGenerationRate and fishIndex. The comment about num then says nothing the name doesn't, so I drop it, and I keep the comment about course ordering because it still matters. Only parameter names and one comment change. The bodies, signatures and types stay the same, so no callers need updating. C# callers that pass parameters by name would break, so that is worth a quick search. Behavior does not change, so a compile and the existing tests are enough.